The main window has an `anniu` button strip docked at the top, but it is empty. From the main form, users have no way to open enterprise weighing, weighing with remarks 3–5, standard weighing, manual order entry, record lookup, or record deletion. Each of these needs a button on that strip that opens the matching window. Clicking a button a second time should bring back the window that is already open instead of starting a new one. Record deletion must stay limited to the administrator login.

Right now the designer code creates `anniu` as a FlowLayoutPanel docked to the top with a height of 48. It has a name and nothing else: no child controls. The main form already has fields for the windows these actions would open, such as `qiyeban`, `maopiz`, `Shougonglu`, `jiluChaxun` and `shanchuji`, but nothing on screen reaches them. The missing part is the controls themselves and the click handlers behind them.

I'll declare six Button fields next to `anniu`, construct them in InitializeComponent, and add all six to `anniu.Controls` with a single AddRange. Each gets a Name, a Size of 110×38, its Chinese caption, and a Click handler named after the button. At 110 wide, six buttons fill at least 660 pixels plus margins. The flow panel wraps, and its height is fixed at 48, so on a narrow window the overflow will probably be clipped. That is worth checking by eye. I give no Location, because the FlowLayoutPanel does the placement, and a manual position would only be ignored or would fight the flow.

The handlers belong in the hand-written partial of `Form2main`, not in the designer file. That keeps the designer file as pure layout. Three of the windows are weighing forms with a 15-argument constructor, and they should open in gross-weight ("mz") mode. I'll build that argument array in one helper so the three buttons can't drift apart. The helper needs the gross and tare background colours and the lock-minutes and keep-days settings held on the form. Null strings fall back to "", and the numeric settings are parsed leniently, so a bad value becomes 0.

For reuse I'll write a small check that returns false for a null or disposed window and otherwise activates it. Every handler except `huishanButton` calls this check before creating a new instance. The remark-3–5 form has no field to track it, so each click opens a fresh window. I'm leaving that alone rather than inventing state for it. `shanchuButton` first checks `name` against "管理员" and shows "请用管理员登陆！" to anyone else. I keep that gate ahead of the reuse check, so a non-admin can't even bring back an old deletion window.

Alongside this, the weighing form's search button `button9` moves next to `button10` on the 124-row, and the tab order is renumbered to match. `label40` is hidden, and when `chehaoBox` is hidden, `textBox3` widens into its space. These are layout adjustments to the forms the new buttons open.

For testing, each button should open its window. A second click should activate the same instance, except for `huishanButton`, which opens a new one each time. Closing a window and clicking again should create a new one, since disposal is detected. A non-admin login must get the message box and no deletion window. I'll also confirm that bad or empty `suodingshijian` and `deltime` values don't throw when any of these windows is opened.